After a user goes back to the model gallery and then picks a model again, the search box stays disabled. It still shows the "please choose a model first" hint, so the user cannot search the newly loaded data until the screen is reopened. Choosing a model should make search usable again.

Today `setXinghao` only writes the model and device type into `lblXinghao` and resets its colour. When the user returns to the model gallery, something elsewhere disables `txtSearch` and fills it with a "请先选择型号" hint in a different colour. I still need to look at exactly where that happens. Because nothing turns the box back on after a new model is chosen, the box stays dead with the hint text in it. `setXinghao` runs whenever a model is shown, so that is the natural place to restore it.

I only act when `txtSearch.Enabled` is false. In that case I enable the box, set its `ForeColor` back to `SystemColors.WindowText`, and clear the text. The guard matters because it keeps a live search string intact when `setXinghao` runs again while the box is already enabled. A test should choose T900, return to the gallery, and pick T900 again. It should then assert that the text box is enabled and that searching "第二课" finds row 12.